At startup the splash screen updates only the cache database and never runs the tables' (Mesas) database updater. The restaurant models therefore run without the version gate that updater sets. Startup should bring the tables' database up to date and have the gate set before the application is used.

Today frmSplashWorker wires up the cache wrapper's FinalizadaAtualizacaoCache and ProgressAtualizacaoCache handlers, then calls Cache.Wrapper.AtualizarBanco. After that it goes straight to ValidarIntegridadeXMLsNecessarios. The Mesas wrapper's AtualizarBanco is never called from here. Its MySql branch is where SQLCreator.VersaoBancoRestaurante gets assigned from GetVersaoBanco, the version stored in mesaconfig. Without that call, the restaurant SQL generation probably runs with an unset gate.

I'll call Mesas.Wrapper.AtualizarBanco right after the cache update and before the XML check. Then the gate is in place before anything downstream builds restaurant SQL, and I'll leave a comment saying why the call is there. The call is synchronous and ignores its Boolean result, just like the cache call. I still need to look at the non-MySql path to confirm it also sets VersaoBancoRestaurante. A test should check that, after the splash worker runs against a MySql config, VersaoBancoRestaurante equals the version stored in mesaconfig.